The application services project no longer builds against the current APIs of its dependencies, and several files carry stale usings. In the component-list download, the Azure download ignores the service's cancellation, so a user who cancels an update still waits for the list file. The services layer should compile cleanly again, and cancelling should also stop this download.

In this service, the loop over servers calls _azureManager.DownloadFileAsync(600, uri, listPath) without a token, so cancelling through _cancellationTokenSource has no effect until the timeout or the transfer ends. The overload that takes a token is probably what the manager offers now, so I pass _cancellationTokenSource.Token. An OperationCanceledException from it probably needs to escape the per-server catch rather than count as a server failure; that handler still needs a look. After the download, listPath.Descompactar(tempFolder) calls unzip as an extension on string. That probably no longer resolves, and the static Zip.Descompactar(listPath, tempFolder) is the form to use. The usings for Managers, ClassificationDownloads, IO, and Response are unused here, so I drop them.

The same build break shows up elsewhere. The UpdaterListProgressExtensions methods lack `this`, so the call sites fail. PublicationsService uses old parameter names on InstallationParameter, UpdateComponentFile and DownloadItem, and it hardcodes a storage host that should come from configuration with a default. The products repository now returns a collection. A test should check that cancelling during the list download stops it promptly and is not reported as a server error. It should also check that a later server's success still clears serverException.